The MarineMaintenance view-model files, the copy-to-vessel wizard among them, have built up many using directives for namespaces they no longer reference. That clutters the headers, hides the real dependencies, and draws IDE and analyzer warnings. Remove the stale imports without changing behaviour.

This file imports EvraTo.DataServices.Shared.Facade, EvraTo.Framework.Common.Patterns.Navigation, EvraTo.Framework.Common.ViewModel.Common and EvraTo.Framework.MarineMaintenance.Views.Start.CopyToVessel. As far as I can tell, nothing in it still uses a type from those namespaces. They are probably left over from earlier refactors. Sibling view models in the same module, such as the CopyToVessel Jobs and Components code, the AddEditJobsMaintainer code and the Start.Data and ManagementOfChangeLibrary data classes, carry the same kind of stale imports. I'll clean them together as one consistent sweep instead of leaving half of them.

I'm only deleting directives, not reorganising or sorting them. That keeps the review trivial and avoids merge noise. The risks are extension methods and XAML-linked types, which get used without an explicit type name. The Views namespace import needs a careful check for that reason. The aliases VServices and MM and the static Enumerations import stay in place. No new test is needed: the solution must still build cleanly with no new errors, and existing behaviour tests should pass unchanged.